Two database bugs need tests. When a session is removed from a client and then saved again, its test rows are not written back. A file that is not a SQLite database can also leave the database half-connected after a failed connect and retry. Both should behave consistently.

The session removal code deletes the sessions row. When the engine reports cascading support, it leaves the test rows to the foreign key cascade and skips the loop over DataSets. That loop is the only place each DatabaseId is cleared, so after removal the datasets still carry ids of rows that no longer exist. A later Save probably treats them as already stored and inserts nothing. I'll keep the cascade for the deletes but clear every id in both cases, so the next save inserts the tests again. The test saves, removes, checks that the tests count is 0, saves again and expects 1.

For connect, an upgrade or client load that throws after the engine opened leaves the engine behind, so IsConnected can read true. I'll close the engine on failure and rethrow. Opening the engine should also close any earlier connection first, and CreateTable should refuse when nothing is open. The test writes 4096 bytes of 'x' to the database file. It expects both Connect calls to throw and IsConnected to be false afterwards.